The XML doc comments on ThumbnailStatus are misleading. They describe "cell level" data from an Engine, an image session used to reset the display, and cells in a well. The class actually holds thumbnails of pages in the desktop's working folder. Readers need the comments to describe what the class really holds.

Today ThumbnailStatus implements IEquatable<ThumbnailStatus> and exposes a string Session and a List<ThumbnailInfo> Items. The class summary calls it "cell level of thumbnail information from the Engine". Session is documented as an image session identifier, with a remarks block about resetting the display in capture and view mode. Items is described as objects for each cell in a well. None of that fits how the type is used here: Session names the desktop's working folder the thumbnails are read from, and Items has one entry per thumbnail file. The old text was probably carried over from another domain and never updated.

I'm only rewriting the three summaries and dropping the stale remarks. I'm not renaming Session, because that would break the public API and any callers that use it. There is no behaviour change, so no test is needed. The nearby cleanups elsewhere are the same kind of readability-only work.